Quest handling around the end of a round has two faults. Completing a quest can be lost if the player leaves the stats page before the completion animation runs. And the rule that decides whether freshly drawn quests may be completed by the current round depends on the round having started, not on it being over. Completions should always be saved, and only quests drawn after game over should wait for the next round.

When the progress check finds a finished quest, it currently waits 0.5 seconds first, and only then sets done[i] and writes "qd" + i to PlayerPrefs. If the coroutine stops during that wait, for example because the player leaves the page, the quest is never recorded as done. I'll save the completion first and keep the wait only in front of ShowProgress, so the delay still spaces out the feedback. The loop checks !done[i] first, so a quest that is already saved won't be counted twice.

SortQuests sets sortedThisRound from Game.manager.hasStarted. That flag is probably also true for the whole live round, not just after game over, so quests drawn mid-round would be wrongly barred from counting. What I mean is "drawn after the round ended", which is what isOver says, so I'll use that and correct the doc comment to point at the stats-page video. A test should check two things: quests sorted while isOver is true don't complete in that round, and a completion stays saved even if the coroutine is cut off during the wait.